The XML doc comments on the Settings > Org tab records and presenter carry an internal spec tag, "F-SET-09", that means nothing to someone reading the code. Strip these tracker references so the comments describe only the code, in line with the same cleanup elsewhere in the codebase.

Right now three doc comments in this file mention "(F-SET-09)". They sit on OrgInfo, on SettingsTabView and on the SettingsTabPresenter summary. The tag points to a requirement identifier that isn't explained anywhere in the source, so a reader gets nothing from it. Its only use was traceability back to an external document. The other comments in this file make sense without it. The same kind of cleanup runs through the rest of the codebase: F-SET-10 tags on the usage tab, D-0541 in the collision cache, question_N notes in Config, and NS-EXC-05 on catch blocks.

This is a comment-only edit, so I delete just the tag and leave the surrounding prose alone. I keep the "&gt;" entities so the XML docs still render "Settings > Org". I also keep the cref references to Org and Settings, so the description of how Settings degrades without affecting Org stays intact. No behaviour changes and no test is needed. I'll probably grep the project for any "F-SET-09" references that are still left.